The PBS code-system load only works on machines that have a c:\temp folder, because it writes its JSON output and its item lists there. On build servers, other users' machines or non-default setups it fails or writes somewhere unexpected. These files should go to the current user's temporary folder instead. The code-system content mode should also build cleanly against the FHIR model library we now reference.

Right now CreateAndBulkCreatePbsFile builds its output name as a hard-coded "c:\\temp\\pbs-code-" plus _currentVersion plus ".json". The concept loop appends each code to either "c:\\temp\\pbs-items1.txt" or "c:\\temp\\pbs-items-small.txt". The second file also gets codes whose effective element is missing. If c:\temp does not exist, the append and the bulk save probably throw a directory-not-found error, and the whole PBS load stops. I'll build each of these paths with Path.Combine over Path.GetTempPath(). That folder exists for any user, and Path.Combine copes with the trailing separator GetTempPath returns. I'm not adding a config setting here, although the validation service URL now reads from AppSettings with a fallback. These are scratch files, and the OS temp folder needs no setup. System.IO probably needs to be in scope in this file, so I'll check the usings.

The same method sets codeSystem.Content through the nested name CodeSystem.CodeSystemContentMode.Complete. The FHIR model library we build against probably exposes CodeSystemContentMode at namespace level, so I'll reference it directly. I'll leave the Count assignment after the loop so it still matches the concepts actually added.

AppendAllText keeps appending, so the item lists build up across runs in the temp folder just as before. A test should run the PBS load on a machine with no c:\temp. It should confirm the load completes and that the JSON and both item lists appear under Path.GetTempPath(). It should also check that Content comes out as Complete.